The UWert enums file does not build. Four of its using directives point at namespaces that nothing in the solution declares. Other code also refers to enum members by names these enums lack: `marktbasiert` for WACC type, `F` for the risk measure, and `Finanzrating`, `FinanzratingMittelwert` and `Clausula` for PD adjustment. The file should compile and accept those names. The numeric values stored in existing documents must not change.

The file's using directives include `using Evdavik.App`, `Evdavik.Base`, `Evdavik.Kernel.Documents` and `Evdavik.SimBody`. No code in the solution declares any of these namespaces, so each one is an unresolved-namespace error. I only need to disable these four lines. The enums in this file probably use nothing from them, but I still have to confirm that after the change. I am keeping them as comments that state why they are off, not deleting them, so the reason stays visible. The second problem is callers that use member names the enums do not have. Renaming the existing members would break every current user. Declaring the missing names as new, separate members would shift the values that follow.

An alias like `marktbasiert = marktorientiert` adds the name without changing any existing value. A C# member without an initializer takes the previous member's value plus one, so `bilanzsumme`, `var`, `finanzratingmw` and the rest keep their current numbers. That matters for persisted parameters. The catch is that aliases share values. `ToString`, `Enum.GetName` and name-based XML serialization may return either name for a value, and `Enum.GetNames` or `GetValues` now list extra entries. Any combo box or serializer that enumerates these enums still needs a look. A test should check that every original member keeps its integer value, that each alias name parses to the same value as its target, and that a saved `WACCTyp`, `RisikomassTyp` or `PDAnpassen` value round-trips.